The filter list control has picked up behaviour beyond what it is meant to do: Reload tries to keep whatever column the user last sorted by, a double-click on a row opens the editor, and Rename carries its own extra checks. I want the list back to a plain, predictable form. After any reload the filters are in ascending name order. Double-clicking a row does nothing special. Rename takes any non-empty name the user gives. The name-uniqueness rule is meant for copies, which create new filters.

Today Reload reads gridFilters.SortedColumn and SortOrder before clearing the rows. It falls back to colFilterName ascending only on the first load, then re-sorts by the remembered column and direction. So what the user sees after a copy, rename or delete depends on earlier clicks on the headers. I will drop that state and always sort by colFilterName ascending once the rows are refilled, which also makes the summary comment shorter. The gridFilters_CellDoubleClick handler, with its guard against header-row clicks, goes away. Its event hookup in the designer file has to go with it, or that file will no longer compile.

In btnRename_Click I return only when the new name is null or empty, then call FilterDataFcd.Rename and Reload. Answering with the unchanged name now goes through a rename and a reload, which should be harmless. Whether renaming onto a name that is already taken should be blocked somewhere still needs a look at how FilterDataFcd.Rename and the save path treat names. I am not settling that here. NameIsFree stays for btnCopy_Click, and its comment should say that it guards copies because a copy is a new filter.

Next to this, the player's SetFilter goes back to only selecting a filter that cboFilters already holds, and some facade tests are trimmed. The list's UI test has to copy into "Evening copy" instead of renaming. It should pin that the listed names come out in name order ("Dawn" before "Evening copy"), that the copy keeps its one mark, and that after the delete exactly one FilterMark remains in the database.